The CMS menu class does not build cleanly against the current data layer. When it updates a menu's branch or leaf flags, and when it copies a menu together with its role rows, it checks the results of `Update` and `Create` against a result type that does not match what `BoundEntity` returns today. The file also imports many platform namespaces it never uses. I want the file to compile against the present `BoundEntity` API and keep exactly the same behaviour: a failed create or update still rolls back by throwing with the returned error message.

Right now the menu class calls `theMenu.Update(theSqlTransaction, out theErrorMessage)` in three places while it sets `RAMO_SNG` and `FOGLIA_SNG`. In the copy routine it calls `theMenuCopia.Create(...)` and `theRigaRuoloCopia.Create(...)`. Every call is compared with `Outcome.Success`, and any other value throws `ErrorMessageException(theErrorMessage)` so the caller's transaction can unwind. The `Read` calls that follow each update return a bool and are negated directly. They are not part of the problem.

The cause is a mismatch of result types. `Update` and `Create` on `BoundEntity` return their own nested result enums, `BoundEntity.UpdateResult` and `BoundEntity.CreateResult`. `Outcome` does not appear to be what they return, so these comparisons probably fail to compile. The same mismatch appears in neighbouring files under other names: `OperationResult.Successfull`, `OperationResult.OK` and `ActionResults.ActionSucceded`. All of those are being moved to the nested enums too. That tells me the fix is a consistent rename across modules, not a local quirk.

I will compare each update against `BoundEntity.UpdateResult.Success` and each create against `BoundEntity.CreateResult.Success`, and write the qualified name inline. I could add a using alias so that `Outcome` maps onto one of the enums, but a single alias cannot cover both the create and update types. It would also hide the real type from anyone reading the check. Collapsing the result to a bool helper would lose the distinction between result values and would not match how the other modules are being fixed. The comparison stays "not equal to Success", so any non-success value, whatever it means, still throws with the message the entity supplied.

The second part is the unused using directives. The file only needs `Beltevan.SDK.Core.Platform`, `Beltevan.SDK.Core.Platform.Data` and the CMS queries namespace. `Configuration`, `Date`, `Diagnostics`, the `Distribution.*` namespaces, `ETL`, `Package`, `Security`, `Support`, `Text` and `UI` look unused and may not resolve at all. Before I drop them, I still need to check that no type in the file, such as a helper or an extension method, comes from one of them. If the build fails after removal, that tells me which directive has to stay. `ErrorMessageException` and `BoundEntity` must still resolve through the namespaces I keep, and that is worth confirming.

A test should pin down the behaviour around these calls, not the names. It should turn a menu into a branch, into a leaf, and into a node that is neither. Each time it should check that the stored flags are re-read into the instance, and that a failing `Update` throws an `ErrorMessageException` carrying the entity's message. For the copy path, it should check that the copied menu is created under the destination parent, that one role row is created per source role with the same `IDRUOLO_UID`, and that a failed `Create` stops the copy with the returned error.